Forms built by the SDK form factory do not always convert to the right core form. The SDK-only form types carry made-up numbers, 41 through 48, that match no core form type. The document review activity form also carries another type's value, and the work queue form is not given its type by the factory. Every SDK form type should convert to the core form type with the same value, and to the same kind of form the core factory builds. Otherwise forms handed to the core services are mistyped.

Today only some SDK FormType constants are tied to a core value. CaptureDocumentReviewActivity, Document_2, Folder, Folder_2, ManageAllDocuments, ManageAllFolders, UploadFolder and ValidationStation are bare numbers, 41 to 48, placed after the last core value. When such a form is converted, its short value does not name the core form it stands for. CaptureDocumentReview points at CaptureDocumentReviewForm. The CaptureDocumentReviewActivityForm constructor sets that value instead of its own activity type. In CreateForm, the WorkQueue case sets only the name and never assigns FormType.

I want every constant to be a cast of the core enum member it represents, so the value is the link. Shifting the numeric offsets would keep it fragile. Folder, Folder_2, ManageAllFolders and UploadFolder map to the folder document review, validation, verification and scan types. The document constants map to document types in the same way. ValidationStation maps to TakeActivityWorkspaceForm. CaptureDocumentReviewActivity takes CaptureDocumentReviewForm, and CaptureDocumentReview moves to DocumentScan. I'll update the doc comment to say this. The activity form's constructor has to switch to CaptureDocumentReviewActivity, and the factory's WorkQueue case has to set form.FormType.

One thing needs a look. CaptureDocumentReview now shares DocumentScan with XPlatformDocumentForm. If both appear as case labels in the factory's switch, the code won't compile. If only one does, the other falls to whichever case matches first. The test should loop over every public constant on FormType. For each, it builds the SDK form, calls ConvertToCoreModel, and asserts two things: the core FormType equals the cast value, and the resulting type equals what the core FormFactory builds for that value.